Filter-port registration has two faults. If the device list passed to FilterPorts contains an entry without both an input and an output port, the devices written after it vanish when the mapping is read back through ComFilterMapping. Also, calling RemoveFilterPorts or FilterPorts before the COM filter mapping key exists does not fail cleanly with false. Every complete entry should be readable in order, however the incomplete ones are placed. Both calls should report false when the mapping key is absent. Tests should cover both cases so they cannot regress.

Right now FilterPorts names each device subkey from the array index, COM_DEVICE plus i + 1. It skips any entry where PortMapIn[i] or PortMapOut[i] is null, so a skipped entry leaves a hole in the numbering. The code's own comment says that ComFilterMapping stops reading at the first missing number, so every device after the hole is lost. The existing test never sees this because its only incomplete entry is the last one in the list. RemoveFilterPorts opens the mapping path writable and calls GetSubKeyNames on the result without checking it. When the key is missing, OpenSubKey returns null and the call dereferences null. The ArgumentNullException catch does not cover that. I still need to check whether any later catch does, but the documented contract is plainly a false return.

For numbering I keep a running counter in FilterPorts and increment it only when an entry is actually written. Device keys then run from 1 with no gaps over the entries stored. I could instead make ComFilterMapping tolerate gaps, but its stop-at-first-missing rule is the contract readers already rely on. Keeping the writer dense is the smaller, local fix. In RemoveFilterPorts I return false when the key is null, and I close the key once the deletes are done.

For the missing-key case, the test expects FilterPorts to also return false and write nothing. FilterPorts ignores RemoveFilterPorts' result, so that false probably comes from the write path failing under a missing parent. That needs a look rather than an assumption. Other places in the file change alongside this: OSCheck now compares the major version numerically so 10.x counts as Vista-or-later, and the MINEMEX VIATOR match breaks out instead of incrementing portCount inside the loop. They are separate from this test.

The test creates only the Com Filter key first. It asserts that both RemoveFilterPorts and FilterPorts return false, then that SetupComFilter succeeds. It then writes three entries with the null one in the middle. It asserts that the second mapped port has PortNum 2 and holds COM41, USBModem and disabled. That proves the third entry survives the skip and the numbers stay dense.